When an axis's velocity is already exactly zero, the deceleration step can still push it off zero, so an axis that has stopped (or never moved) may start creeping. A stopped axis should stay at zero velocity during deceleration, on both X and Y.

In the deceleration step, each axis is forced to zero only when it is disabled or when adding velDecX (or velDecY) would flip the sign of a positive or negative velocity. Both sign checks require the velocity to be strictly above or below zero, so an axis sitting at exactly zero falls through to the else branch and gets the deceleration added anyway. Any nonzero decrement then turns a stopped axis into a moving one. Depending on how velDecX and velDecY are worked out earlier, they are probably nonzero even when velocity is zero. That undermines the "don't let velocity change signs" intent stated in the comment.

The smallest fix is to treat zero velocity as one more reason to clamp to zero, next to !_xEnabled and !_yEnabled, and to do the same on X and Y. I would rather not change how the decrement is computed, since that could alter deceleration for axes that are still moving. A test should start with one axis at zero and the other moving, run a deceleration tick, and check that the zero axis stays at exactly zero while the moving one still slows and clamps without changing sign.